When a .NET DateTime is assigned to the DLMS date-time, the day of week is stored using .NET's numbering, where Sunday is 0 and Saturday is 6. DLMS expects Monday 1 through Sunday 7, so a Sunday encodes as 0, which is wrong. Meters and schedules would see the wrong weekday. Encode the weekday the DLMS way.

The setter in the date-time property copies the year, month and day across. It then stores `Convert.ToByte(value.DayOfWeek)` directly, so Sunday becomes 0 and Monday through Saturday become 1 through 6. Monday to Saturday already match the DLMS numbering of Monday 1 to Sunday 7. Only Sunday is wrong. The simplest fix is to map `System.DayOfWeek.Sunday` to 7 and keep the enum value for the other days. A general formula isn't worth it for a single special case. The comment above the setter also needs rewording so it no longer claims .NET numbering.

The config display code has the same wrong assumption. It maps day 1 to `DayNames[0]`, which is Sunday in .NET. It should index with `day % 7` instead, so 7 lands on Sunday and 1 on Monday. The existing `day > 0 && day < 8` guard still keeps the value in range. I also need to check whether any reader of the byte relies on the old 0-for-Sunday meaning.

A test should serialize a known Sunday, 3 March 2024, and pin the weekday byte to 07 in the full encoded octet string.